The MySQL/MariaDB driver in the WinForms data layer hides failures and leaves things in a bad state. A command that fails, for example on a duplicate key or a row locked by another user, is only logged, so the caller thinks it succeeded. A post that fails can still mark the row as unchanged, which loses the user's edit. A new row built from a table that already has rows, but never added to it, is treated as an update and is not inserted. A dropped connection comes back without the original session settings. Failures should reach the caller, rows should keep their pending changes when a save fails, and reconnects should behave like the first connection.

Right now the reconnect path builds a fresh MySqlConnection from the bare connection string and opens it. It never disposes the old connection, and it sets no timeouts and no session options. A lock wait therefore blocks for the server's default before anything happens. The command path catches every exception, reports "**** LOCKED EXCEPTION ****", and swallows it. The post path is worse. For non-settingTable posts it calls dataRow.AcceptChanges() before the UPDATE is verified and executed. Its catch also rethrows only when settingTable is true. So a failed UPDATE leaves the row marked Unchanged and raises no error.

I will make the reconnect dispose the stale connection and append Connection Timeout, DefaultCommandTimeout and Allow User Variables to the string. Right after opening, it will run SET innodb_lock_wait_timeout = 3, so a locked row fails fast and every reconnect gets the same session setting. Putting the setting in Open rather than at each call site means a connection the server closes on idle comes back correctly too. Both catch blocks will simply rethrow. The non-settingTable AcceptChanges moves to the end of the try, after the settingTable AcceptChanges, so it only runs once the statement has succeeded. I also need to check callers that relied on the old silence; they probably need to handle exceptions now.

For the insert case, the branch that chooses INSERT tests for RowState Added or an empty table. A row from NewRow() on a populated table is Detached, so it falls through to UPDATE. I will add Detached in both places where that test appears. A test should check four things: a duplicate-key Command throws MySqlException; a detached new row posts as an insert; a Post against a row locked by another connection throws and leaves the row Modified; and after a server-side idle timeout the next connection still works with the same settings.